The chat view built by the host sets up the chat windows, game chat and history, but it never sets up the bubbles that show other players' messages at their seats (left, top, right). In an online game those messages have no bubble to appear in. The bubbles should exist, wired and hidden, whenever the chat is built.

Right now the chat-building method resolves GameChatView and HistoryView under chat.ChatWindows and wires the history ScrollRect, then returns chat. Nothing fills chat.ChatBubbles, so online play has no PlaySpaceChatBubble instances to pass other players' messages to. I am going to loop over the three seat names, "Left", "Top" and "Right", and use Child to create "ChatBubble" plus the seat name under the chat object. A loop keeps the three identically wired in a fixed order. The order probably needs to match how the online code maps a seat to an index in ChatBubbles, so I still need to check that. Each bubble shares chat.AvatarManager and gets an Avatar, a Background and a Message nested under Background.

Each bubble starts inactive, because it should show only when a message arrives. I also add an Animator, since the bubble probably animates in and out. If the bubble script already requires one, adding it here would fail, so I need to check that. A test should confirm that building the chat yields exactly three bubbles in Left, Top, Right order, each inactive with non-null AvatarManager, Avatar, Background and Message, and with Message parented under Background.